The agent's import lookup no longer compiles. It still uses the old `DiscIDKind` member names (`AmazonAsin`, `Gtin`, `Upc`), and the enum now calls these `ASIN`, `EAN` and `UPC`. The ASIN, GTIN and UPC values from a disc's IDs must keep reaching `ToImport_Find` so that imports still match discs correctly.

The loop over `p.IDs` picks out the ASIN, GTIN and UPC identifiers and passes them to `_proxy.ToImport_Find`. When several IDs share a kind, the last one wins. Other kinds are ignored, and absent kinds go through as empty strings. It compares against `DiscIDKind.AmazonAsin`, `Gtin` and `Upc`. The shared enums have been renamed across the codebase, as in `LocationKind.Drive`, `ParticipantKind.Director`, `MediaAction.Edited` and `AudienceRating.NotRated`, so these comparisons break. I map `AmazonAsin` to `ASIN`, `Gtin` to `EAN` and `Upc` to `UPC`.

The gtin mapping is the one to watch. The kind is now named EAN, but the local variable and the proxy parameter stay gtin. I should confirm that `EAN` covers the same identifiers `Gtin` did and is not narrower. The loop structure and the last-wins behaviour stay as they are, so the comment stays accurate. A test should build a disc with one ID of each kind plus an ignored kind, and check that the right strings reach `ToImport_Find`. It should also check that when two IDs share a kind, the later one is used.